The sql_variant comparer still runs on the old comparer plumbing. Per-row values and extra data come from the parent comparer's srcValues and trgValues arrays and its streams. Collations are parsed with the old collation parser. Nested comparers are built and set up through the old calls. The other SQL Server comparers and the collation code have moved to the new comparer base, the shared comparison context and the shared collation description, so the variant comparer is now out of step with them. It needs to work on the same foundation, so that sql_variant columns compare, check compatibility and finalize values the same way as everything else.

Today the variant comparer reads everything about the current row through `this.comparer`. To get the real type of a variant value, it casts `comparer.srcValues` or `comparer.trgValues` to `object[]` and indexes it with `srcValueIndex` or `trgValueIndex`. To finalize a value, it hands `FinalizeValue` the parent's `srcStream`, `binStream` and string stream. It caches one nested comparer per pair of real types in `comparerMatrix`, typed as the old `ValueComparer`. When two values have different base types that share the character sort chart, it orders them with `SqlCollation.Parse` and compares `LCID`, `CompareFlags` and `LabelBits`.

The surrounding code has moved on. The string comparer now reads its text through `context.KeyValues` and `context.ValueObjects` with `sourceOffset`, `targetOffset`, `SourceStreamedValues` and `TargetStreamedValues`. The collation helpers elsewhere now call `Collation.GetOrCreate` and read properties such as `Lcid`, `SortOrder` and `IsCaseSensitive`. This comparer still uses the old members, so it has to follow. A partial move, such as taking values from the context while still parsing collations the old way, would leave two descriptions of the same collation that could disagree on ordering.

I will retype `comparerMatrix` and the locals holding cached comparers as `SqlValueComparer`, because that is what `SqlComparerSelector.SelectComparer` should now return. I will also pass it `IsEqualityComparer` in place of `IsEquality`. A freshly selected comparer gets bound with `Bind(this.context, ...)` rather than `Setup(this.comparer, ...)`. A reused one is refreshed with `Setup(IsKey, IsEqualityComparer, ColumnPair, ref srcTypeDesc, ref trgTypeDesc)` where `Reconfigure` was called before. The names change meaning here: binding attaches the pointers and offsets once, and setup reapplies the per-row descriptors. Both steps stay necessary, since length and collation can differ between rows of the same type. The one-slot shift for a variant side stays, now added to `sourceOffset` and `targetOffset`.

Reading the variant type descriptor keeps its shape. `GetDataTypeDesc` gets `context.KeyValues` with `sourceOffset` for the source side and `context.ValueObjects` with `targetOffset` for the target side. The naming is unclear, but it matches what the string comparer already does, so I follow it rather than invent a symmetry. `FinalizeValue` now takes the streamed-values holder for its side plus the context, instead of three separate streams and the parent comparer. The offset into the value data after the variant header is unchanged.

For collation ordering between variants, I swap `SqlCollation.Parse` for `Collation.GetOrCreate` and compare `Lcid`, then `CompareOptions`, then `Version`, in the places where `LCID`, `CompareFlags` and `LabelBits` were compared. `GetOrCreate` probably caches instances, which suits a per-row path better than reparsing every time. I still need to confirm that `CompareOptions` and `Version` sort the same way `CompareFlags` and `LabelBits` did. If the numeric encoding differs, the relative order of two variants with the same LCID would shift. The intermediate comparisons between the LCID check and the options check also need a look, to see whether they touch old members.

Other things to check: `SqlSerializer_Variant` and `SqlValueSerializer.FinalizeValue` must accept the new argument shapes, and `SqlComparerSelector` must be updated. A test should pin down several cases. Two variants with char base types and different collations must order first by LCID and then by options. A variant compared against a plain column must be rejected when the real type does not fit. A variant nested value must finalize into the slot just after the variant's own slot on both sides. A cached comparer must pick up a changed length or collation from one row to the next.